The field editor no longer builds against the current shared libraries. Its calls to the error handler, the model-parameter lookup, the expression editor's data source setup and the object-name lookup use argument names that those methods no longer accept. It also reads object definitions straight off the database metadata, which now groups them by container. The editor should compile again and behave as before. Unexpected errors must still reach the central handler. The expression editor must still get the model parameters. Name suggestions must cover object definitions from every container, not silently drop any.

Right now FieldEdit calls into shared helpers with named arguments throughout. In every catch block, including the one inside the fire-and-forget worker task, it calls ApplicationErrorHelper.HandleUnexpectedException with ownerClass, executionOptions and exceptionToHandle. The sibling editors call the same method with four parameters: an owner, the execution options, an applicationErrorId and an exceptionDetail. So the name exceptionToHandle no longer binds, and that is a compile error. In the same way, ModelRepository.GetParametersFromModelParameters is called with owner, options and settings names, and fid_expressionEditor.SetDataSource is called with datasourceItem, displayInDesigner, showResults and parameters. GetFullQualifiedName is called with ownerClass and executionOptions names.

The other editors are already dropping named arguments for plain positional ones. I'll do the same here rather than chase each renamed parameter. For the error handler that means passing owner, options, null for the error id, then the exception. This matches exactly how the sibling editors now call it, so passing null as the error id is the established pattern. Positional calls have one risk: they bind by order, not by meaning. In SetDataSource I'll pass the datasource item, then false, then true, then the parameter list. The block editor passes two booleans in the same slots and names them requiresExpression and allowAnalytics. Before I rely on this, I still need to check the real parameter order of the expression editor's SetDataSource. I want to confirm that the false/true pair lands where "not in designer" and "show results" were meant to land, and not in reversed or different meanings. The same check applies to the three-argument GetParametersFromModelParameters call.

The second break is the metadata shape. The loop that fills qualifiedDatabaseObjectNames iterates database.ObjectDefinitions. Definitions now hang off per-container entries reached through database.Values. The block editor already flattens them with SelectMany over each container's ObjectDefinitions, and I'll use the same expression so the two editors stay consistent. That needs System.Linq in scope in this file, which I still need to check.

Edge cases. The existing null check on database still guards the whole loop, so a missing metadata object still leaves the list empty. A container with no definitions just contributes nothing. If any container's ObjectDefinitions can itself be null, SelectMany would throw. That exception would land in the existing catch and go to the handler, so this probably needs a look at how containers are built. The same object could appear in more than one container. Whether that yields duplicate suggestions depends on what qualifiedDatabaseObjectNames is, and that is worth confirming. Suggestion order now follows the enumeration order of Values, which may differ from before.

Nothing about control flow changes otherwise. The visibility toggles driven by isUploadAllowed stay as they are. So do the comment noting that the handler is attached only after _currentBlock and _currentDatasourceItem are set, and the MILLIONAIRE_BLOCK_SUPPORT regions around each handler call. The worker task still reports its own errors, because nothing awaits it. Other editors are going through the same conversion, so this file only needs to match them.

For tests, the first bar is that the project compiles. Beyond that, a test should build metadata with two containers, each holding definitions. It should then assert that the fully qualified names of all of them reach qualifiedDatabaseObjectNames, and that null metadata leaves the list empty. A second test should force an exception in one of the setup paths and confirm that HandleUnexpectedException receives the same owner and options, a null error id and the original exception. A third should check that the expression editor receives the parameter list built from the model cache settings, and that the two boolean flags reach it with the intended meaning.